The boss-start trigger helper in the scene builders takes an optional width that nothing needs, because a StartBoss trigger is always a single lane wide. The width should be fixed at one lane so every boss trigger is uniform and scene code stays simple.

Today BossStart builds a ScriptPlayerAction trigger named after its z position. It is 400 high and 4 deep, and its width is an optional parameter that defaults to Lane. Its Set callback sets the action to PlayerAction.StartBoss with the param BossType.BossFly. The doc comment still mentions "or as wide as given". The optional width suggests boss triggers could be stretched across several lanes. I want a boss trigger to always cover exactly one lane, so I am dropping the parameter and hard-coding Lane in the Size vector, and updating the summary to match.

Keeping the default and only cleaning up the comment would leave the door open to wide triggers. Removing the parameter makes any caller that passes a width fail to compile, so I need to check the other BossStart calls in this partial class and in the other Scenes files. Those callers probably all use the default already. A test should pin down that the trigger's Size is (Lane, 400, 4) and that it still carries StartBoss with BossFly.